The names in the task and battle scripts say nothing about what they hold. A profane flag on the task controller decides whether a task points at a found creature, a second one records a battle death, and counters are called rand, a, b. They should be renamed so the intent is readable, with no change in behaviour.

In this script, OnEnable stores a random count from Random.Range(1, 3) in a field called rand. That value is 1 or 2. It is written as the target value of the current task's first key and again into tasks[41] at the end. The name only tells how the number was made, not what it means, so I rename it to count. The script also sets TaskController.Instance.checkThisShit to true. The task controller reads that flag on mission level 0 to decide whether the task's point and radius should follow the creature found by FindWithKey. That makes pointAtFoundNPC the honest name. The companion flag is only raised when a battle fighter dies, so it becomes battleFighterDied.

Because the flags are public fields on TaskController, every writer has to be renamed in the same step. That means this script, RandomUnitInRandomPlace, NPCBattle1 and TaskController's Init and the code that reads them. I'm renaming only, not restructuring. Behaviour stays identical: the same random bounds, the same fixed index 41, and the same flag values set in Init. NPCBattle1's a, b and NPChell fields are public, so they may be serialized. Scene or prefab references to them probably need a look. A compile check plus one playthrough of these quests should confirm that nothing changed.